The launcher has no way to ask the internal web service which version of the installer file the server currently offers. Without that, it cannot compare the server's installer against the one installed locally and tell whether an update is due. The service proxy should expose that server-side value so the launcher can make this comparison.

The proxy class in ws_WCInternalService wraps each service operation as a synchronous method that calls Invoke with a document/literal, wrapped SOAP attribute and casts the first result. Right beside the new spot sits GetFileVersion, which takes FileNameAndExtension. I could have the launcher call that with the installer's name. But a dedicated operation, GetInstallerFileVersion, keeps the choice of installer file on the server and leaves the launcher unaware of its name, so I add one that takes only PassKey and returns a String. I follow the existing pattern exactly: the same namespaces, the same binding use and parameter style, and a SoapAction of "http://www.internalservice.example/GetInstallerFileVersion".

The server must expose an operation with that exact name and parameter name, or the call fails at runtime, so the service side still needs a look. I am not adding an async variant here. A test should confirm that the request element and PassKey serialize as the server expects, and that a string version comes back.